The SSZ codec sources for the wire types, including the payload bodies V2 response, carry clutter that makes them harder to read and review. Explicit casts do nothing: a byte array is cast to a span, a constant is cast to ulong, and int values are cast to int. Locals have unhelpful names such as listScratchCount or double-underscore offset names. I want these files cleaned up so each one reads like ordinary hand-maintained C#, with meaningful local names and no redundant conversions. Behaviour must not change at all: encoded bytes, decoded values, Merkle roots and error messages all stay identical.

In this codec, both Encode overloads that return a byte array allocate an uninitialized buffer and then call the span-based Encode with an explicit (Span<byte>) cast. That cast is redundant because byte[] converts implicitly to Span<byte>. My only worry is overload resolution. With the cast gone, a call such as Encode(buffer, container) could also match other two-argument Encode overloads, and I need it to keep binding to the Span<byte> one. The second argument is a PayloadBodiesV2ResponseWire or a ReadOnlySpan of them, and that selects the overload, so I don't expect ambiguity. A build confirms it either way.

In Decode, the pre-check reads the first list offset, divides it by 4 and rejects counts above 32. The local holding that value is called listScratchCount, but it is simply the entry count, so I'll rename it entryCount. The exception text interpolates the same value, so the message wording is unchanged. In MerkleizeVector, the (ulong)0 limit argument can be written as a plain 0 as long as the literal still converts to the parameter's type. I should check that Merkle.Merkleize has no other overload that a bare int literal would prefer, because landing on a different overload could change the root.

The same cleanup applies across the sibling codecs. That means dropping the (ReadOnlySpan<byte>) casts before ValidateSszVectorLength and the int-to-int casts in GetLength. It also means renaming the __offset_* and part1 locals to names like nameOffset, executionPayloadOffset, bitsRoot and bytesRoot, and updating the comments that refer to them. Every change is purely cosmetic, so the existing round-trip and hash-tree-root tests are what should pin this down. I'd also make sure a test covers the entry-count limit message and encoding of a non-empty Entries list.